Two test files each build the upgrade server's file-list request by hand, the "do=l&type=..." query on the upgrade port. That duplicated URL can drift between them. Tests should fetch a type's file list in one shared, consistent way.

Right now `ServerList` (in one test) and `HttpFileList` (in another) each call `HttpRequestHelper.GetHttp` with the same hand-built URL: 127.0.0.1, `TestServer.UpgradePort`, then `/?do=l&type=` plus the type. Only the type differs, "Client" in one and a parameter in the other. If the query format or host ever changes, both places have to be found and edited. `TestServer` already owns `UpgradePort` and the port-picking logic, so it is the natural home for a static helper that takes a type and returns the raw JSON string.

I keep the helper returning the raw string rather than a parsed list. One caller rewrites quotes and backslashes to embed the JSON in an argument. The other deserializes it into `List<FileMD5Info>`. Parsing in the helper would not suit the first caller.

`TestServer` then needs a using for `TaldeLix.Infrastructure.Utility`. The first test file no longer needs it, so I drop it there, but the second file's usings still need a look.

Behaviour should not change. The existing tests covering the client list and the per-type lists are enough to confirm it.